With the master de-esser on, speech below 5 kHz is changed too, not just the sibilant band above it. When the de-esser works hard, a tone well under 5 kHz should come through at its level, and a tone just above 5 kHz should drop clearly, by at least 6 dB at full reduction. Today neither is checked closely enough to trust.

DeEsser follows the level of a 5 kHz high-pass per channel and, past Threshold, turns that band down by Reduction. A biquad high-pass is not the exact complement of what lies below 5 kHz. It shifts phase around the corner, so taking its output down probably also changes content well under 5 kHz. The current test cannot see this. It uses a 200 Hz tone, far from the corner, at the default Reduction with a 0.29–0.31 window, and a 9 kHz tone whose expected range of 0.1–0.25 is loose. I plan to define the high band as the sample minus a 5 kHz low-pass, kept per channel like before. Then whatever gets reduced is exactly what the low-pass leaves out. Tuning the high-pass's Q would not give that property. The class summary should also say that sound below 5 kHz stays as it is.

The test should pin down both sides of the corner under the hardest settings. I set Threshold to 0.01 so the de-esser is always engaged and Reduction to 1. A 7 kHz tone at 0.3 must end between 0.05 and 0.15, which is at least 6 dB down. A 1 kHz tone, much nearer the corner than 200 Hz, must stay within 0.295–0.305.